Under concurrent requests, the per-application virtual file system database map can be corrupted or an application's database created twice, because the map is not synchronized. When the map holds no usable database for an application, initialization still runs against it. Applications at the site root also get a wrong relative path with its leading slash dropped. Lookups should be consistent under load and paths correct at the root.

GetDatabase keys `_databases`, a plain Dictionary, by the application path. It checks ContainsKey, stores an entry when one is missing, and then calls Init before returning the entry. Two requests arriving together can both miss the key and both write, or read while another writes. A plain Dictionary does not tolerate that. I will wrap the whole check-store-Init-return sequence in a lock on `_databases` itself. A broader lock would be coarser, and a concurrent dictionary would not make the store-then-Init step atomic. Init can call back into GetDatabase through FileExists. The comment already requires the entry to be stored before Init for that reason. Monitor locks are reentrant on the same thread, so that callback will not deadlock. The stored value may probably be null when creation fails, so I will call Init only when `_databases[applicationPath]` is not null. I will also update the field's comment to say the lock exists.

The path-stripping code removes `ApplicationPath.Length` characters. For a root application the path is "/", so "/Virtual/test.cshtml" loses its leading slash. Using the length of the path with trailing slashes trimmed leaves root paths unchanged and still turns "/App/Virtual/test.cshtml" into "/Virtual/test.cshtml". A test should cover the root and a named application, plus parallel first calls to GetDatabase that yield a single entry.